The rule for when a hero may open a door is written out twice. The door's click handler checks that the door is closed, not hidden and orthogonally adjacent to the local turn hero. The server command checks the same things again in its own code. The two copies can drift apart, so the client could highlight a door the server then refuses, or the reverse. The rule should live in one place that both sides share.

Right now CmdOpenDoor in the door opener first returns early if the door IsOpen or IsHidden. It then calls a private IsNextToHero, which rounds both positions to cells and requires a Manhattan distance of exactly 1 on x and z. Last it asks CanOpenDoorsTurnValidator. The UI selection handler repeats the open/hidden/adjacency logic inline. I'll turn this into a public CanOpenDoor(Door) on the opener that folds the state checks and the adjacency check together. The command will call it along with the turn validator, and the UI will call hero.GetComponent<HeroDoorOpener>().CanOpenDoor(...). I'm putting it on the opener rather than on Door or a static helper because the rule is about this hero's position.

The turn validator stays server-only in the command, and hero null/Busy stays in the UI, so behaviour on each side is unchanged. Only x and z are compared, so a y difference still doesn't matter. The UI now assumes every hero carries the opener component, which is probably true but worth confirming on the prefabs. A test should cover an adjacent closed visible door (allowed), a diagonal door, a door two cells away, an open door and a hidden door (all refused).